Measuring runs can hang. If a stop is requested while an automatic update is still waiting for its data, the run ends but a pending start or stop call never returns. The same happens when measuring starts or stops with no analyser selected. When an automatic run finishes by itself, the generator frequency-synchronisation setting stays off even if the user had it on. Near the low end of an analyser's range, the widened span can also miss the lower sideband. Starts and stops should always complete, the setting should be restored, and both sidebands should be measured.

In MainAlgoritmAsync, the loop awaits UpdateDataAutoSet, and a stop can arrive during that await. When IsRun is then false, the code returns straight out of the method. That skips waitStartHandler.Set() and waitStopHandler.Set(), so a StartAsync or StopAsync waiting on those events may never return. Instead, I will set waitStartHandler and break out of the loop, so the existing waitStopHandler.Set() after the loop still runs. Breaking rather than returning keeps a single exit that releases both waiters, and it still skips the chart and table update, which is what the early exit was meant to do. The case with no analyser selected has the same flaw: the whole body is inside the Selected != null check, so neither event is set. I will add an else branch that sets both, so StartAsync completes and a later StopAsync with IsRun true also completes.

The synchronisation flag is saved into lastIsSynchronizationFrequency when the automatic run begins, because EnableGeneratorHF turns it off. Today only StopAutoAsync puts it back. In the branch where the run ends by itself, the code disables both generators, clears IsAuto and IsAutoSet, and calls UpdateSettingsAfretStopAuto, but the flag stays off. I will restore it there under the same rule: only if it was on. Assigning it unconditionally could override a change made on purpose elsewhere, so I keep the same guard. I will also update the comment near the save so it names both paths.

The span logic uses a span of twice the LF frequency plus 1000. If a span centred on the current central frequency would start below StartFrequencyMinimum, the code switches to start/stop assignment. However, it then assigns StartFrequency to itself, which does nothing, and sets stop to the current start plus the span. If the current start sits above the carrier's lower sideband, that sideband falls outside the window. Laying the span from StartFrequencyMinimum puts the window at the lowest allowed start. In the case this branch handles, the centred start would fall below that minimum, so the lower sideband, if it lies above the minimum, also lies inside the window. The carrier and upper sideband should fit as well, since the span covers both sidebands' offsets. I will fix the nearby comment to match.

Tests should cover these cases. A method whose UpdateDataAutoSet is held on a gate should be stopped before the gate is opened: both the start and stop tasks must complete and IsRun must end false. With no analyser selected, start must complete with IsRun true, then stop must complete with IsRun false. An analyser whose lowest start is raised to just below the carrier's lower sideband, with a span too narrow for both sidebands, must report non-zero left and right sideband values on its first measurement.